The spectral chart's plot-building code uses misleading local names. The collection of plotted samples is spelled "emmisionValues". The variable that holds the reciprocal of the spectrum's peak is called "maxY", even though it is a scaling factor and not a maximum. Rename these locals so the code says what it does. The plotted curve must stay exactly the same.

CreatePlot reads the first equipment's spectrum and computes one over the largest value in spec.EmmisionValues. It then adds one LinePlotSample per wavelength, with the emission multiplied by that value, so the peak plots as 1. The comment already says it is a reciprocal: a peak of 2.5 gives 0.4. Calling it maxY suggests an axis limit, which is confusing next to the abscissa and ordinate setup further down. I'll call it normalisingFactor. The local collection has a misspelling, and I'll correct it to emissionValues and update the Curve constructor call that consumes it.

I'm leaving spec.EmmisionValues alone. It is a member of ISpectrumImmutable, and renaming it would ripple into other code, so that needs a separate look. The edge cases in the comment stay as they are: an all-zero spectrum gives an infinite factor, and an empty one makes Max throw. This is a pure rename of locals, so behaviour should be unchanged. The "Emissionen" label and the stroke style stay the same. A test that builds the plot from a known spectrum should check that sample Y values equal the emissions divided by the peak and that the largest sample is 1. It should pass both before and after the rename.